The factory method that creates user-type ident data uses the bare name IdentDataEOM, which does not reliably resolve to the concrete ident class from inside its namespace. It should construct that class unambiguously, like the other ident factories, so the factory builds and keeps returning user-type idents.

The method builds a UserTypeDataEOM from name, block number and block type. It then calls the IdentDataEOM constructor positionally, with the factory first, eight nulls, and the user-type data as the tenth argument. The file sits inside a namespace under DOL.IdentDataEOM, so the bare name IdentDataEOM probably resolves to that namespace rather than to the class in DOL.IdentDataEOM.Impl.IdentData. The label, indirect-access and global factories already spell out DOL.IdentDataEOM.Impl.IdentData.IdentDataEOM, so I use that same qualified name. I prefer it to a using alias because the sibling factories stay consistent that way.

The constructor's parameter names are now instruction, call, label and so on. I keep the positional call so those names don't matter here. The argument order must stay the same, though: system type data goes in the next slot, so an off-by-one would create the other kind of ident. The comment about the tenth argument still holds. The system-type, reference and local factories need the same qualification. A test should check that the created ident carries the user-type data with the given name, block number and block type, and has no system-type data.